Several identifiers in the JibaiRate3 table-existence checks are misspelled or unclear. The SQL builder method says "Rare" where it means "Rate", and the designer command is called "cmdTabele". Correct these spellings so the names read properly and can be searched for reliably, with no change in behaviour.

Two checks test whether the JibaiRate3 table exists. One builds its SQL through SqlCommandHaveJibaiRare3, which counts user tables named JibaiRate3 under any owner in sysusers; a count of 1 or more means the table exists. The other uses the public designer command cmdTabeleCheck, which looks only at dbo.JibaiRate3. Both names are misspelled, and the doc comment repeats the bad command name. I will rename the method to SqlCommandHaveJibaiRate3 and the command to cmdTableCheck. The command has to be renamed everywhere at the same time: the field declaration, its initialisation, the designer comment, and the Master2 caller that opens, executes and closes it.

While working in that caller I will also rename the opaque local ii to count. I will rename the LoadJibaiCode3 parameter to jibairate, because it currently has the same name as the ds.JibaiRate3 table. cmdTableCheck is public, so anything else that refers to it by name probably needs to be searched for and updated. A build is the main check. After that, the existence check should still return the same true or false as before, and the cache should still be set to 1 when the count is greater than zero.